In the MFCQ setup dialog, several rows do not round-trip. After Read Parameters, the box for the seventh sizing quantity (tbox57) shows a value from the wrong register. Its Write button does nothing when clicked. Writing the node ID (row 40) does not bring the same number back on the next read. The existing test only covers rows 43 and 45, and it calls the write handler directly rather than clicking the button, so these faults go unnoticed. Every visible row should read the right register and write back exactly what the user entered.

The read routine fills tbox55 twice. After RegSizingQuantiy_6 it reads the next four bytes into tbox55 again, labelled as the seventh quantity. It then moves the offset on once more before filling tbox57 from what it calls the eighth. A comment even notes that the offset advances although the value lands in the same box. So tbox57 ends up two registers too far along. I will drop the duplicate block so tbox57 takes RegSizingQuantiy_7 directly.

On the write side, the designer never wires btn57's Click to btnWrite_Click. A user clicking it gets nothing. The old test could not catch this because it used Ui.Click with the handler name and the button as sender, which bypasses the wiring. The same designer hunk shows btn104, btn105, btn107, btn109, btn111 and btn113 also unwired, so I will hook those up too. The node ID register holds a value one lower than the number shown. The write path currently sends the shown number as is, so I will subtract one when decAddr is 40. The combo-box path for row 41 sits right next to this and still needs a look to make sure a selected index goes out as the device expects.

The test should now drive every write through Button.PerformClick, so a missing event hookup fails it. It first checks the initial read, expecting "5", "K", "200.25", "3.5", "4.5" for tbox40, cbox41, tbox47, tbox55 and tbox57. Then it writes node ID 7, cbox41 index 1, 9 into tbox43, 12.5 into tbox45 and 6.5 into tbox57. It clears the boxes, reads again, and expects "7", "S", "9", "12.5", "6.5". That pins the register offset, the off-by-one on the node ID, the combo write and the btn57 wiring at the same time. The simulated device in the test harness probably needs to hold distinct values for the sixth and seventh quantities so the offset fix shows.